The RTF reader sometimes drops Unicode characters written with the \u control word, namely when the character is the last node in its group and has no following sibling. It also sometimes reports the wrong picture, or none, when a document contains one. Both should come out of the parsed output correctly.

In the unicode-character branch of the visitor, the code calls GetUnicodeValue and then sets EvaluatedNodeText and EvaluatedNodeType and adds the node to _textTokens, but only inside the block guarded by NextSibling != null. A \u control word that ends its group therefore never becomes text. I am moving those three statements ahead of the sibling check so every unicode node is emitted. The sibling logic that follows, such as handling a "?" placeholder, stays where it is. A test should cover a \u character at the end of a group, check that the character appears in the text, and check that a trailing "?" fallback still behaves as it did before.

In _FindPictureInSubtreesRecursive, the loop over children overwrites pictNode on every iteration. A picture found in an early child is lost if a later child returns null. I am adding pictNode == null to the loop condition so the walk stops at the first picture found, which keeps the result from earlier siblings. A test should place a picture in the first child group, with sibling groups after it that contain no picture.